The XML doc comments on ForceRegimeBasis, both on the record and on AcFcd_kN, point readers to "§8.1 of the reformation plan". That is an internal planning document that people reading the code cannot see. The comments should stand on their own while still explaining that the regime rule uses Ac × fcd.

ForceRegimeBasis documents its purpose well. It holds the member's Ac·fcd in kN, the single denominator that each case's ForceRegime classification reads, and it notes that this uses fcd rather than the flexural path's ηfcd capacity. Both summaries, though, end with a parenthetical citing "§8.1 of the reformation plan". For anyone reading the API docs that is a dead reference, and it will go stale once the plan is gone. The substance it points to is already written out in the comment, so the citation adds nothing a reader can use.

I'm dropping the parenthetical and keeping the Annex-J and 3.1.6(1) references, because those point to the design code itself, which readers can look up. The wording change is comment-only, so there's no behaviour to test. Other files probably carry the same plan citation, and I'll search for "reformation plan" to clean them up consistently.